The card template in the statistics view does not build or behave correctly. Its border's theme background is applied through a dependency property that the border does not own, so the "ControlFillColorSecondaryBrush" resource never reliably reaches the card. The template's build entry point also expects a settings type that the framework does not provide. The template class name probably no longer matches the name the rest of the view uses to reach it. I want the statistics card to compile and pick up its themed background and stroke like the view's other borders.

Right now the template class __UseCon_ResΞ1_DatTem builds a Border named card. It applies two theme resources to it: BorderBrushProperty comes from Border itself, but the background is applied through global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. In the WinUI model FrameworkElement has no Background dependency property. Background belongs to Border, Control and Panel. So the call either fails to resolve or targets the wrong property, and ApplyResource cannot wire "ControlFillColorSecondaryBrush" to the card. The same mistake appears in the StatisticsView code-behind for __p1, so this is a pattern and not a one-off.

The fix is to use the owner type of the element being configured, global::Microsoft.UI.Xaml.Controls.Border.BackgroundProperty, which matches how BorderBrushProperty is already handled a line above. I could cast __P_0 to Control or Panel instead, but neither is correct for a Border. Border's own property is the only accurate choice. The same reasoning applies to the Build method. Its __settings parameter is typed as global::Microsoft.UI.Xaml.TemplateMaterializationSettings, but in this project the type probably lives in global::Uno.UI, so I am changing the parameter type to that. The body uses __settings only after this point, so nothing else in the signature needs to move.

The class name suffix changes from Ξ1 to Ξ0. The factory or data template that instantiates this class probably refers to it by the Ξ0 index. Sibling handler names in the view follow the same Ξ0 pattern, for example __UseConΞ0_GriΞ0_ScrVieΞ0_…. I still need to check that nothing else references the Ξ1 name, because a stale reference would break the build. Related work in the other files goes the same direction: the component holders move to isWeak: true, and the ComboBox SetBinding casts move from UIElement to FrameworkElement. Those changes should land together so the view compiles as a whole.

For edge cases, the card keeps its SetBaseUri and CreationComplete calls unchanged, and isThemeResourceExtension stays true. A theme switch should therefore still re-resolve both the brush and the background. A test should load StatisticsView, materialize the card template, and assert that the Border's Background equals the resolved "ControlFillColorSecondaryBrush" resource. It should also toggle the theme and check that Background updates along with BorderBrush. A compile-level check that Build accepts the Uno.UI settings type would catch a regression in the signature.